The forecast order printing class exposes two public fields named `factoryListing` and `factoryPrintCmpInfo`. Their "factory" prefix is misleading: they are a `Listing` instance and a `PrintCampaignInfo` service used to fill worksheets, not factories. We want the fields named for what they are, so readers of the export code and of the view that sets it up do not think a factory pattern is involved.

The print class holds a `Listing` and a `PrintCampaignInfo` in public fields. When building the Excel package it calls `PrintData` on the campaign info object to fill the "Campaign Info" sheet. It then calls `PopulateWorksheet` on the listing for the listing sheet. The forecast view creates the listing directly with `new Listing(ForecastData, MpConverter)` and gets the campaign info from `App.Services.GetRequiredService`. Neither is a factory, so the prefix is wrong. I'll rename the fields to `listing` and `printCmpInfo`, matching the plain style of `mpGrid` and `_campaign` in the same class.

This is a pure rename. The export logic, arguments and date casts stay the same. Because the fields are public, every assignment and read must change together. The forecast view that sets `print.listing` and `print.printCmpInfo` is one such place. Other callers, such as similar print classes or views, probably use the old names too and still need a search. The compiler will flag any I miss. No new test is needed; the existing export test, if there is one, should still produce the same worksheets.